Several scene tests, including the cannon test that checks a cork with DestroyOnCannonFire, build components by hand: create an inactive GameObject, add the component, set its private serialized fields, then reactivate it. This boilerplate is repeated, verbose and easy to get wrong. Tests should be able to do it in one readable call.

The cannon test creates a "Cork" GameObject and deactivates it. It then adds DestroyOnCannonFire, sets "ListenTo" through Set with ListenTo(cannon.OnPlayerEnter), and turns the object back on. The object is kept inactive so that Awake/OnEnable run only after the field is wired. ComboTests repeats this dance for IncrementOnAction and LevelLogicTests repeats it for BooleanInverter. In ComboTests it also includes a hand-written IActionDispatcherContainer list. I am using the shared Build<T> helper on SceneTest for all three. It takes a name, which is null here, and then field-name/value pairs, and it returns the component. That replaces four to six lines per site.

The cork test needs the GameObject, not the component, so I take .gameObject from what Build returns. The test then checks whether the cork is destroyed on fire, so it has to hold that object. I should confirm that Build really defers activation until after the fields are set. If it does not, DestroyOnCannonFire would subscribe before ListenTo exists. The existing assertions still pin the behaviour down.